When a saved game cannot be read, or a save cannot be written, the game shows an error box whose buttons include Disable Saving and, for a failed load, Cancel Load. These choices need to take proper effect. Disable Saving at a corrupt save should let a new game start and play without touching the file on disk. Cancel Load should keep the fresh new-game data with saving still on. Disable Saving at a failed save should stop further save attempts. In every case storage should settle back to idle rather than staying stuck in a retry.

The storage flow runs through resetStorage on InGameControl.saveGameStorage. It selects the device, loads the save and, when something goes wrong, raises a Guide message box. The button picked there decides what follows. When the load or the save fails, storageDeviceState has to come back to Idle, and Storage.disableSaving and saveGame.gameStarted have to match the choice. Cancel Load has to leave gameStarted false with saving still on. Disable Saving has to set disableSaving and stop the retries. If either path probably retries or leaves state half-set, the title screen and the in-game save both stall. I still need to check each branch of the box handlers against these outcomes.

I mean to pin this down through the real storage object rather than a fresh one from start. The harness answers a message box with a line read from standard input. A helper can put the answer into Console.In, run resetStorage, and wait until the Guide is gone and the state is Idle. For the load error I write a two-byte data.dat, which is too short to be a valid save. I set gameStarted to true first, so that answering "3" shows the new-game data really was kept: gameStarted must come back false. For the save error I put a directory where data.dat belongs. That loads as no save but cannot be written, so the load is clean and only the later save fails. Answering "2" there must end with disableSaving true and the state Idle. Waiting on disableSaving in the test, with a timeout, catches a loop that never settles.

These tests change shared global state: Console.In, the static disableSaving, and a file or folder under the storage folder. So the class becomes IDisposable. Dispose restores Console.In, clears disableSaving, and removes the folder or the file. The try/finally in DisabledSavingWritesNothing is then no longer needed. The saveFile path is built from game.StorageFolder and "Blackstone Part I".

At the scene level, the new-game steps move into a shared startNewGame helper. A test there starts with a corrupt save and answers "2". It checks that disableSaving is set and that the village objective appears. It also checks that gameStarted is true and that the file is still two bytes long, so nothing was written over it.